Edited index data often never reaches the GPU. Once an index buffer exists, later changes to a mesh's indices do not appear on screen: the buffer keeps its old contents even when the mesh is marked as changed. A nearby block-copy routine also writes one element more than requested, which can overrun the output. Both should behave exactly: dirty meshes upload their new indices, and copies stop at the requested count.

In mtrrk the dirty flag mttrn is set to false at the top, before anything else. When the index buffer is not recreated, the else-if branch then tests mttrn, which is always false by that point. So UpdateCpuWritableBuffer never runs, and edits to the indices are silently dropped. I could move the reset lower, but there are early returns and the create branch, and each path would need its own reset. It is simpler to read the flag into a local before clearing it and test that local in the update branch. The clear at the top stays, so the flag ends up false on every path, as it does now. The other DirectX class has the same pattern in UpdateIndexBuffer with wscah, and it needs the same fix. The null check still comes after the flag access, and I am not changing that ordering here.

The block-copy loop has a separate problem. It guards on copied++ <= total, so it copies while the pre-increment count is still at or below total. That is one element more than total. Using < bounds it exactly. Tests should check that a dirty mesh with an existing buffer gets its update, and that the copy writes exactly total elements.